Several spots read Application.Current.MainWindow and then cast it again with "as Window", even though the property already returns a Window. These redundant casts add noise and analyzer warnings. Clean them up across the codebase without changing any behavior.

In three places this class gets the main window to obtain an HWND for interactive token acquisition. It reads System.Windows.Application.Current.MainWindow, applies "as Window", and passes the result to WindowInteropHelper. MainWindow is already typed as Window, so the "as" can only produce the same reference or null, which is what it already is. Removing the cast changes neither the type nor the null handling. The existing comment says a null MainWindow yields a zero handle or throws, and that exception is caught as a generic error. Both outcomes stay as they are. The other option is to keep the casts and suppress the warning, but that only hides clutter.

The same cleanup belongs in the other files: a redundant (Action) on Dispatcher.BeginInvoke, (string)null, (byte)1, (int) on short arguments where int is expected, (double) on float, and "as Stream". Before removing each one, I have to check that overload resolution still picks the same method. ShowDialogAskPassword(null, ...) and the BeginInvoke delegate overloads need a look. There is no behavior to test beyond the build succeeding and the existing tests still passing.